Screen sharing only works when DXGI desktop duplication can be set up. On machines or sessions where that fails, the learner's screen cannot be captured at all, so the instructor sees nothing. Sharing should keep working there: when the fast capture path is unavailable, the screen should still be captured by a slower general-purpose method, with the reason written to the log. Capture should also report a screen it can no longer read in a way that lets the capturing side rebuild the grabber and carry on, instead of failing silently.

Today the only capture path is DxgiGrabber. It implements IGrabber with W, H, Next(timeoutMs), Lock, Unlock and Dispose, and its Dispose releases staging, dup, ctx and dev. If the duplication setup throws, probably in its constructor, nothing else is tried. I want one place that builds the grabber. It tries DxgiGrabber first, and if that throws it logs the message and returns a GDI-based grabber for the same monitor rectangle. I prefer that to adding a GDI branch inside DxgiGrabber, because the two share no state and both already fit IGrabber. Callers that construct DxgiGrabber directly need to switch to the factory. I still need to check where that happens.

GDI has no notion of "the screen changed", but Next is expected to return true only when there is a new picture. So on every Next I copy the monitor into a 32bpp bitmap and compare the raw bytes with the previous copy. The first call always returns true because there is no previous copy yet. Format32bppRgb matches what Encoder wraps around the locked bits, and Lock returns Scan0 and the real Stride, so odd widths still address correctly. I report W and H rounded down to even. That probably matches what DxgiGrabber reports and what the encoding side expects. The timeout is unused, since CopyFromScreen never waits.

CopyFromScreen can throw when the desktop is not readable. I wrap that in a dedicated exception, so the capture loop can catch it and rebuild the grabber. The loop still needs that catch added. Tests should pin down several behaviours. The first Next returns true, an unchanged screen returns false, and a changed pixel returns true. An odd monitor size gives even W and H. A failing DXGI construction yields the GDI grabber, and a copy failure surfaces as the new exception.